The KVM tooltip popup's mouse-leave handlers clear the "opened by click" flag in a branch that only runs when that flag is already false. The assignment is dead and makes the hover-close logic harder to read. The close-on-leave logic should state only what it actually does, with unchanged behaviour.

Two handlers close the popup on mouse leave: CustomPoPuP_MouseLeave, and KVMToolTipButton_MouseLeave, which also requires that the popup itself is not under the mouse. Both are guarded by !_isPopupOpenedByClick. Inside that guard each sets CustomPoPuP.IsOpen to false and then sets _isPopupOpenedByClick to false. The flag is already false there, so the second assignment does nothing. It also suggests to a reader that leaving the popup resets click-opened state, which it never does.

I drop only that redundant assignment and keep the guards and the IsOpen = false exactly as they are, so runtime behaviour stays identical. Resetting the flag belongs wherever the popup is closed after a click. That path is probably in the click handler or a closed event, and it still needs a look to confirm the flag is cleared somewhere. A test should pin down two cases. A hover-opened popup closes when the mouse leaves. A click-opened popup stays open on mouse leave.